Order labels built from temporary orders come out with the wrong repeat indicator. The label's repeat indicator, meaning long-term versus temporary, should match the order's stored value. Printed labels and downstream handling rely on it to tell repeating orders from one-off ones.

When the label info is filled from clsTempOrder, the code passes RepeatIndicator through DataTransactionMethod.GetCharValue and then into GetEnumValue<IHDEnumOrderRepeatIndicator>. The enum is keyed by numeric values. Going through a char probably hands GetEnumValue a character rather than the number it stands for. A '1' read as its character code does not match any enum member, so eOrderRepeatIndicator ends up null or wrong. The other fields next to it, such as the order sub-number and dosage, already go through numeric converters.

The fix is to convert the indicator with GetIntValue, so GetEnumValue gets the integer the enum expects. I still need to check what GetIntValue returns for a null or non-numeric RepeatIndicator, and whether the cast to the nullable enum copes with that result. A test should run a temporary order with each repeat value through label building and assert the mapped enum member. It should also cover a missing value.